In-game item purchase analytics are recorded under the wrong item. The design events (GameBuy, BuyItemByItem) and the coin sink and item source resource events name whatever item is currently "in use" rather than the item the player just bought. Purchase reports per item are therefore unreliable. Every purchase event should carry the item that was actually bought, while the event names and amounts stay as they are.

When the purchase goes through, UIGetItem reads GlobalVars.UsingItem to build the event IDs, the sink item ID, and the source currency name (with underscores stripped). UsingItem describes the item the player is currently wielding, not the item being sold. By the time the events fire, it can probably already be cleared or changed. Game logic is also starting to put the hammer away more eagerly on an off-board tap or an invalid target, which widens that window. In those cases the events are labelled with the wrong item or with an empty or none value.

I want the name of the bought item captured at the point of sale, stat_itemBought, and I want every event in this block to use it. That includes the `.Replace("_", String.Empty)` form for the source resource, so the currency names stay consistent. Re-reading UsingItem at a different moment is the wrong fix, because it stays tied to in-use state. itemPrice and the stage-name event stay the same. I still need to check that stat_itemBought is assigned on every path that reaches this block. A test should buy an item while a different item is in use, or while none is, and confirm that the four item-naming events name the purchased item.